The test that opens the form with a simulated sensor proves too little. It passes once any message box of a certain type name appears. It checks the reported serial only for Cruxcan, through an event. It never releases the device when it finishes. It should confirm which message the user actually sees and the serial number the form shows for every sensor type (Cruxcan, Pluto and the default). It should also leave the device stopped. The reference to the application's LanveZa namespace should also resolve without ambiguity.

Today the test subscribes to `xray.CheckSerial` and records "sn:valid". It asserts that value only for Cruxcan. It counts open forms whose type name is "MessageBoxForm" and requires at least one. It also asserts `xray.IsOpen || sensor == ScanDevice.Cruxcan`. None of this checks what the user sees. Any message box satisfies the count. For Pluto and the default sensor the serial is never checked. The device is also left running after the form closes, and that can probably leak into later tests.

I want the test to assert on visible outcomes. I look up the "lblDetectorSN" control before showing the form and compare its text to the expected "S/N: ..." string for each sensor. The dismiss timer captures the text of each message box it closes, not just a count. I read that text from the `msgbox_text` field by reflection and use the field's presence, not the type name, to spot the dialog. Then I assert that one captured message starts with "The privilege to use CDX software does not exist". Snapshotting `Application.OpenForms` with `ToArray()` keeps the loop safe while forms close. After pumping I call `xray.StopDevice()`.

The `using LanveZa` directive sits at the top of the file, outside the `GalriTra.Tests.LanveZa` namespace that the test code lives in, so the name is probably ambiguous or shadowed. I add an extern alias `LanveZaExe` and import `LanveZaExe::LanveZa`. The project reference to the application assembly still has to declare that alias, so that file needs a look. The test should pin down the exact serial label per sensor and the presence of that specific message.